The grab-and-drop script keeps a private bool named `rigidbody`. That name clashes with the member every MonoBehaviour already inherits, so the compiler warns and readers misread what the flag means. The flag only records whether the picked object had a Rigidbody before it was attached. Please give it a clear name and tidy the redundant bool casts. Attach and drop must behave exactly as they do now.

When the script picks an object up, it destroys the object's Rigidbody and sets the flag to true. If the object had no Rigidbody, the flag is set to false. Detach reads it together with add_rigidbody and re-adds a Rigidbody with the stored mass. Because the field is called `rigidbody`, it hides the inherited Component member of the same name. That triggers a hiding warning, and a line like `if(rigidbody && add_rigidbody)` looks as if it tests a component when it actually tests a remembered state. I'll rename the field to say "had a Rigidbody before attach" and update its three uses. The field has no access modifier, so it is private, and nothing outside this class should reference it. I'll still search the project to be sure. Adding `new` to silence the warning would keep the misleading name, so a rename is better.

The `(bool)btnDrop` casts are redundant. UnityEngine.Object already converts to bool implicitly, and that conversion keeps Unity's destroyed-object null semantics, so a plain `if(btnDrop)` behaves the same. A test should pick up an object that has a Rigidbody, drop it, and check that a Rigidbody comes back with the stored mass. It should also check that an object without one gets none back, and that btnDrop is shown and hidden when assigned and skipped when null.